Several ball-control Update methods declare a local `bool power = true` only to compare `powerDown == power` in the hit-power countdown. This is redundant and noisy. Simplify the check so the countdown behaves exactly the same, consistently in every ball-control script.

In Update, a local `power` is set to true on every frame and used only in the condition `!(hitPower <= 0) && powerDown == power`. Because `power` is always true, comparing the bool `powerDown` to it is the same as testing `powerDown` directly. The local adds nothing and makes the reader wonder whether `power` ever changes. Just before that check, `powerDown` is set to true in the same branch, so the condition depends only on `hitPower` being above zero. I keep the existing logic and only drop the indirection. Cleaning up the `powerDown` logic itself would be a separate behavioural change.

The same pattern appears in the Android touch controller, the main controller and `ballControl_old`, which has it twice, so I fix them all together to keep them in step. Behaviour should not change: `hitPower` still counts down at 9 per second to a floor of 0, and `powerDown` is reset to false otherwise. A test should check that while input is not held and `hitPower` is above zero, it decreases and is clamped at 0, and that `powerDown` ends false once `hitPower` reaches zero.